An achievement's next link in the chain comes back null whenever the linked entry appears later in the data than the entry pointing to it. Chains then break depending on table order. Next-achievement lookups should return the linked entry whatever the loading order, once loading is done.

Right now the Data constructor sets NextData once, by calling AchievementDataWrapper.GetData with data.achievementLink. The existing comment already says this runs while Map is still being filled. So any link to an entry that has not been inserted yet resolves to null, and it stays null for good. That makes chains depend on row order.

I'd rather not add a second pass after Map is filled. That would need changes in the wrapper's loading code, and whatever calls it may be elsewhere. Instead I'll keep the eager lookup in the constructor and back NextData with a field. The getter retries the lookup while the field is still null. Forward links then resolve on first read after loading, and no other code has to change. One edge case: an entry with no valid link, probably the end of a chain, repeats the lookup on every read. That is cheap but not free. A read made during loading can still see null, and that is expected. I'll update the constructor comment to match. A test should load a table where an entry links to a later one and check that NextData is non-null after loading.